In the e-invoice XML, each InvoiceLine's LineExtensionAmount currently carries the gross line amount, even though a discount allowance is emitted separately for the same line. The line extension amount should carry the taxable amount after discount, so each line is internally consistent and the invoice totals reconcile.

SetInvoiceLine currently writes dtl.nIVDtlAmount, the gross line amount, into cbc:LineExtensionAmount. It then emits a discount allowance only when the taxable amount differs from the gross amount. The two figures conflict: a line extension amount is normally the net value after line-level allowances, so reporting the gross figure alongside an allowance means the discount is either ignored or counted twice when someone checks the line or sums the lines toward document totals. The fix is to write dtl.nIVDtlTAmt, the taxable amount, formatted with "0.00" in the given currency as now. The doc comment also needs rewording so that it describes the line amount as taxable and the allowance as the gap from gross.

I am leaving the allowance logic unchanged. It still compares the taxable and gross amounts, and it still shows the difference. Only the value written to LineExtensionAmount changes. I should probably check whether the document-level LegalMonetaryTotal is built from the sum of nIVDtlAmount or of nIVDtlTAmt, because it needs to match the new line values. A test should pin two cases. For a discounted line, LineExtensionAmount should equal nIVDtlTAmt and the allowance should equal the gross minus the taxable amount. For an undiscounted line, the output should be unchanged and no allowance should appear.